The installation review fragment carries a pile of using directives it no longer needs, left over from bindings, clients, utils, mapping, domain and datacontext code that has moved elsewhere. The file should import only what it uses. Inside the namespace, `View` should always mean the Android view type, so the fragment stays readable and cheap to maintain as the container fragments get reorganised.

Right now the review fragment imports the Android bindings, Clients, Utils, Entity.Constants, Mapping.Core, Domain and ContainerJobDatacontexts namespaces, plus a `Cheque` alias into a form-model type. I believe none of them are referenced any more now that the editor logic is moving into the installation editor view and the shared page fragments. I'll drop them and keep the Android, ViewModels, Entity, MvvmLight, Extensions and AndroidX imports. If something turns out to be still needed, the compiler will tell me. It also still needs a look whether `Cheque` appears anywhere in the file body.

The file already does `using static Android.Views.View`, and with the extra namespaces in play the bare name `View` could be ambiguous. I'll add `using View = global::Android.Views.View;` inside the namespace, the same alias the signature page and the collection dialog fragment use, rather than qualifying every `View` reference. There is no behaviour change here, so the real check is that the project builds without errors, in particular no ambiguous-name errors, and that the review page still renders and prints the same as before.